The Multiweek layout misplaces later week blocks when "Max rows per day" is at or below the number of rows the template's week block already has under its header. Only larger values appear to lay out correctly. Every week should start directly after the previous week's rows, whatever row limit the user picks.

When the generator sizes the first week block, it inserts rows when rowsToAddToTemplate is positive and deletes rows when it is negative. Only the insert branch adds rowsToAddToTemplate + 2 to rowCount. When rows are deleted, or nothing changes, rowCount keeps a height that does not match the block. Later copies of the block are then placed using that wrong height. The fix is to move that update after both branches, so a negative value shrinks the total and zero still counts the two extra rows. I prefer this to adding a separate adjustment inside the delete branch, because it keeps one place that defines the block height.

The existing test only uses the default row limit, which probably takes the insert path, so it never hit the bug. I want to turn it into a theory that also passes "Max rows per day:" to the generator. Per the test's own comment, the template has 3 rows under the week header, so 3 keeps them and 2 deletes one; 8 should add rows. For each value, the test should check that the second week header, "Mar 10 - Mar 16", is at row 3 + maxRows + 1. It should also keep checking that each day's items are found.